SetModeSlowMo accepts a time scale argument but ignores it. The slow-motion ramp always starts from 0.1 and climbs back to 1, whatever value the caller passes. Callers who ask for a deeper or shallower slow-down get the same effect every time. The ramp should start from the requested scale.

Right now SetModeSlowMo records _startTimeScale from Time.timeScale, not from pTimeScale. The per-frame update then ignores _startTimeScale altogether and lerps from a hardcoded 0.1f to 1f using EaseInQuint of _timer / _duration. So pTimeScale has no effect, and the doc comment states the fixed 0.1 as if it were intended. I could keep reading Time.timeScale as the start value, but that only helps if something else has already set the scale, and it still leaves the argument unused. Storing pTimeScale in _startTimeScale and lerping from it makes the argument do what its name says.

fixedDeltaTime is derived from Time.timeScale times 0.02f, so it follows the new start value without further work. The delay path is unchanged. I'll update the summary to describe the ramp as starting from pTimeScale. It is probably worth checking the other callers for any that pass a value other than 0.1 while relying on the old behaviour. A test should check two things: right after the delay, timeScale is close to the passed scale, and once _duration has elapsed it reaches 1.